The routine that turns each data line from the dyno board into a logged record uses local names that contradict the values they hold. The field divided by a million and added to the running time is called engineering units. The input power reading carries a ratio-like name. The values written to RPM_1G/KV_1G and RPM_2G/KV_2G are named after neutral and third gear. Anyone checking the record fields against the parsing code is misled. I want the names to match what each value is and where it ends up, with parsing and logged output exactly as they are now.

The parser splits each incoming line into ddata and reads most fields as floats with the invariant culture. When _time is negative, it takes ddata[17], divides it by 1,000,000 and adds it to _oldTime. It reads ddata[7] as the input power. That value gates the efficiency calculation, power divided by it times 100, only while it is above zero, and it is also stored as PowerIn in every record. For a non-type-1 dyno, rpm and kv are multiplied by _TrannyRatio1 and _TrannyRatio2, and the results are stored as RPM_1G, KV_1G, RPM_2G and KV_2G in each of the three record-building branches.

The problem is purely naming. ddata[17] is called engineeringUnits, but the code uses it as a time step in microseconds, so it is a sample period. ddata[7] is called perinput, and its neighbour ddata[24] is called perinoutRatio, which suggests a ratio of input to output. Neither name reads as "input power" or as whatever ddata[24] actually holds. The gear locals are named _neutRpm, _neutkv, _thirdGearRpm and _thirdGearkv, yet they come from the first and second transmission ratios and land in the 1G and 2G fields. A reader who trusts the names draws the wrong conclusions about the protocol.

I will rename each local to match its value and destination. The sample period becomes samplePeriod. The input power becomes powerIn, which matches the PowerIn record property it feeds. ddata[24] becomes tempUnits: it sits among the temperature reads and is probably a temperature-unit field, though I still need to check where, or whether, it is used later in the routine. The gear values become _firstGearRpm, _firstGearKv, _secondGearRpm and _secondGearKv, lining up with _TrannyRatio1/_TrannyRatio2 and RPM_1G/RPM_2G. I considered renaming the record properties or the _TrannyRatio fields instead. Those names are already reasonable, though, and they probably reach into other code such as export or display bindings, so changing them would be much riskier than tidying locals inside one method. Only the locals change.

Every use has to be updated consistently. That means the initial declarations, the reset to zero in the _typeDyno == 1 branch, the multiplications in the else branch, both efficiency checks (the computed one and the one that reads ddata[12]), and the PowerIn and gear assignments in all three record branches. If one spot is missed the build fails rather than the behaviour changing quietly, because the old names stop existing. The new names must not clash with anything else in scope, so I will check the method for existing locals or fields with the same names. The same cleanup is happening in nearby code, for example the firmware-update command string and the label-printing sheet id, so this fits an ongoing naming pass.

There are no new edge cases, because the arithmetic, comparisons and field indices are untouched. The guard remains powerIn > 0. A zero or negative input still gives zero efficiency, and the type-1 dyno still zeroes the gear values and linear speed.

A test should feed known lines through the parser and compare every field of the produced records with the current output. It should cover a negative _time so the sample-period path runs, both zero and positive input power, and both type-1 and other dyno types with nonzero transmission ratios, so that RPM_1G, KV_1G, RPM_2G and KV_2G are pinned to rpm and kv times the first and second ratios.